A long watermark does not fit its dark badge. The badge is sized for the text wrapped to the paper width, but the text is drawn on a single line and runs out past the badge. The text should wrap exactly as it was measured, so it stays inside the badge.

Right now the watermark code measures Watermark with MeasureString, limited to paper.Width, so a long string wraps into several lines. The badge rectangle is then built from that wrapped size, up and left from the inset corner. DrawString, however, is called with only a starting point, and a point has no layout width, so GDI+ draws the text as one long line. The text then runs past the badge's right edge, and outside it, while the lower lines the badge was sized for stay empty.

I could instead measure without a width limit, so the badge matches the single line. But then a long watermark would make the badge wider than the paper. The better fix is to draw into a layout rectangle that has the same width, paper.Width, and the same StringFormat as the measuring call. That way the line breaks match the measured size. The rectangle starts at the badge's text origin, with badge.Height as its height. It reaches past the paper edge, but the wrapped text only fills the measured width, so nothing shows outside the badge. Short text should look the same as before. A test should probably draw a long watermark and check that no white text lands outside the badge.